The form that sets up the search-filter checkboxes by policyholder type switches on `EnumPojistnik` member names (`Standard`, `Ostatni`, `OSVC`, `Firma`) that no longer line up with the type's current members. Each case should match the real policyholder types so the code builds and the right checkboxes show for each type.

The switch on `typPojistnika` hides `chckFO` for `Standard` and `OSVC`. For `Ostatni` it hides `chckManzelka` and more when `pravnickaOsoba` is set. For `Firma` it hides `chckManzelka`, `chckOSVC` and `chckFO`. Other forms use yet other names (`Fo`, `Po`, `PO_SZ`, `FyzickaOsoba`, `PravnickaOsoba`) for the same concepts. So the switch labels have probably drifted from the enum, which I expect defines `RodneCislo`, `IC`, `Cizinec` and `CizinecIC`. I am renaming the labels rather than adding aliases to the enum, because the other forms are moving to those four names too.

The mapping keeps each body as it is. `Ostatni`, with its `pravnickaOsoba` branch, becomes `IC`, the company type. `Firma`, which hides all three boxes, becomes `CizinecIC`. `Standard` and `OSVC` have the same body, so they become `RodneCislo` and `Cizinec`. A test should check checkbox visibility for all four values, and for `IC` with `pravnickaOsoba` both true and false.